The NamedPipeClientLib status-reporting calls (registry reads, memory reads, WMI data reads) now report success through out parameters instead of ref. This caller in UC_Storage no longer matches and must be brought in line so the project builds again. Reading the storage location and defaulting it to "Local" must keep working.

Here the storage location comes from NativeNamedPipeClient.ReadRegistry under RegistryRoot.LocalMachine, using registryKey and registryValueName. Whether the value exists comes back through bRegValueNameExist, which is passed by ref. If that flag is false, "Local" gets written as the default. The library now declares that last parameter as out, so the ref call site no longer compiles. Other callers across the solution are being adjusted the same way, including Get_EC, Get_Data and ReadMemory.

The fix is to pass bRegValueNameExist with out. The local's false initializer becomes redundant, since an out parameter must be assigned by the callee, but leaving it is harmless. What I'm counting on is that ReadRegistry sets the flag on every path, including failures. That probably holds, because the compiler forces out assignment. Any remaining ref callers elsewhere in the project still need a look. A test should pin down two cases: a missing registry value yields false and triggers the "Local" default, and an existing value is returned unchanged.